In the feed-record picker for a production note, confirming with a lot detail chosen but no component (feed record) selected still runs the follow-up action, which then works on missing data. The action should run only when both are selected; otherwise the picker should simply close.

Today, when the picker closes with result 0, `ShowSelAssemblysWin` runs one check. If it fails, it shows "请选择批次。", sets `ve.Cancel`, and keeps the window open. In every other case the plain `else` calls `action(uiModel, selFeedRecordViewModel)`. Nothing confirms that `selFeedRecordViewModel.SelProdFeedRecordData` is set. So a caller's action can receive a view model with no component selected, and it probably dereferences that data and fails.

I could add a second error prompt and cancel, mirroring the lot check. But the method's contract says any other outcome closes without prompting. So I'll turn the `else` into `else if` on `SelProdFeedRecordData != null` and update the summary to mention the component. This fixes every caller in one place rather than null-checking inside each action.

A test should cover four cases:
- With result 0, a lot chosen and no feed record, the window closes, no error appears and the action is not invoked.
- With both chosen, the action runs exactly once.
- The missing-lot path still shows the error and cancels.
- A non-zero result never invokes the action.